Right after `CheckLicense()` runs, several places read `ActivationInfo.IsTimeOver`. When `ActivationInfo` is null, this throws a `NullReferenceException` and the user gets a crash, not the licence-overtime message. Missing activation info should be handled like an expired licence: show the usual message and stop the flow.

In this file, two spots call `CheckLicense()` and then read `IsTimeOver` with no null guard. The first shows the `SoftwareLicenseOvertime` message. The second, which runs after a long upload, also returns false. If `CheckLicense` leaves `ActivationInfo` unset, the property read throws before either branch can respond. The same unguarded pattern appears in at least two other files, each with its own message key (`result_msg_3015`, `License_TimeOver`). I'm changing all of them so the behaviour stays consistent.

I'm putting the null check into the existing condition, so a null object goes down the expired branch. Skipping the branch on null would let the flow continue without licence info. Changing `CheckLicense` to always set a value is broader, and that method's contract still needs a look. Tests should cover three cases. With a null `ActivationInfo`, each site shows its message and there is no exception, and the upload path returns false. With a non-expired object, the flow proceeds as before. With an expired one, the message still appears.